The form-library listener test describes its farm with a web application that has no Id or Path, unlike the farm the new signature test writes. Its failure check also depends on the logged text naming the System.Data.SqlClient namespace. The test should describe the farm fully and should pass whenever the listener's SQL failure is logged.

Today the SharePoint008 test writes a farm.xml whose WebApplication carries only Name and Url. The new signature test in Core008 writes the same kind of farm but gives the web application a fixed Id and a Path pointing at configuration.Folder. I want both fixtures to describe the farm the same way, because code that resolves a web application by id or looks for files under its path probably expects those attributes. So I give this fixture the same Id and the same Path. I have not yet checked whether anything here reads them, and that still needs a look.

The assertion that the Requests item logs "System.Data.SqlClient" ties the test to one provider namespace appearing in the message. What the test really means is that the FormLibraryListListener failure is a SQL exception. Checking for "SqlException" still proves that and probably holds whether the type comes from System.Data.SqlClient or another SQL client. The check stays tied to the Requests item, and the Notes list must still log no listener failure.